The start-warning check (G7: Return closes the warning shown when the add-in did not start completely) and the keyboard helper it relies on are to be dropped from the jobs tests. Separately, the "which control does a click at this screen point reach" logic exists twice: once in UiSteps.ClickAt and once privately in the ribbon test. It should live in one shared place.

ReturnClosesTheStartWarning runs a whole add-in start in its own application domain. In that domain, PressReturnAtTheStartWarning hooks Application.Idle once the explorer opens. It waits for a visible MessageAndProgressForm, sends Return through UiSteps.KeyAtFocus, and throws if the form is not disposed, because Xunit exceptions do not cross domains. KeyAtFocus finds the focused control across the open forms and tries PreProcessMessage first, falling back to Key. I am removing both the test and KeyAtFocus. Before I delete the helper, I still need to search the project for other callers of KeyAtFocus. I also need to check whether the EventHandler, Keys or Linq usings in the jobs file are still needed.

For the hit-testing, ClickAt walks GetChildAtPoint in a loop, while the ribbon test has a recursive private ControlAt that does the same thing. I'll make ControlAt public in UiSteps, have ClickAt call it, and point the ribbon assertion at UiSteps.ControlAt. Keeping one version means clicks and the test's "is this button reachable" check agree by construction. The existing ribbon test, which asserts that each visible button is the control at its own centre, is what pins this down.